The capture form no longer builds against the current Predictor library. Its model-type names, its model-loading call and the way it fetches model and category info have all changed. The project also has no startup entry point, so it cannot be launched. In addition, the form's internal close helper does nothing, so a request to close the form is silently ignored. I want the project to compile and start up with the capture form, to load and run all five model types as before, and to actually close when that helper is called.

Right now the form compares `modelInfo.ModelType` against constants named like `AISV_MODELTYPE_ANOMALYDETECTION`, `AISV_MODELTYPE_CLASSIFICATION` and so on. This happens in two places: the per-frame result handling and the model-open path that enables the class-threshold controls. The open path also stores the result of `predict.LoadModel` in a `Predictor.AisvErrorCode`, and it fills `modelInfo` and `categoryInfo` through `ref` arguments. The Predictor API these lines are written against has moved on. Its enum members are now `AnomalyDetection`, `Classification`, `ObjectDetection`, `OrientedObjectDetection` and `Segmentation`, and the info getters take `out` parameters. So I need to follow the library rather than wrap it.

The renames are mechanical, but every comparison site has to change together. If one branch is missed, the project still fails to build. The switch from `ref` to `out` also simplifies things, because `modelInfo` and `categoryInfo` no longer need to be initialised before the call. For `LoadModel`, the returned code was never used afterwards in this path. Success is judged by `predict.CheckSession()`, so I drop the variable and call `LoadModel` for its effect. I'd rather not invent new error handling here. If `LoadModel` still returns something useful, logging it is a separate improvement.

One side effect is visible to users. `label_modelinfo.Text` is set from `modelInfo.ModelType.ToString()`, so after this change the label reads "Classification" where it used to show the old upper-case constant name. That seems acceptable, and arguably nicer. The Japanese comments above `GetCategoryInfo` still name the old constants. They remain understandable, so I leave them alone for now.

The `pictureBox_result.Size` assignment is probably ambiguous now that the updated library is referenced, since some other `Size` type is likely in scope. Qualifying it as `System.Drawing.Size` removes the guesswork without touching any using directives. That is less risky than adding an alias that might hide something else.

`closeformsInternal` has an empty body, so whatever calls it expecting the form to close gets nothing. I make it call `Close()`. It is probably reached through `Invoke` from another thread, which is presumably why it exists as an "internal" variant. I still need to check that every caller gets onto the UI thread before calling it, because `Close()` from a worker thread would throw. This form also becomes the one handed to `Application.Run` in the new entry point, so closing it ends the application. I should confirm that any shutdown work, such as stopping live capture and disposing the predictor, happens in the form's closing handlers rather than after the call.

For the entry point, a minimal `[STAThread]` `Main` that runs `Form1` is enough for WinForms. I am deliberately not adding `EnableVisualStyles` or other setup. Nothing in this form is shown to depend on it, and whether to add it can be decided separately. For testing, the build itself covers the enum, `out` and `Size` changes. Beyond that, I would load one model of each of the five types and check four things: the mode label shows the new name, the threshold controls are enabled for every type except anomaly detection, a result line is logged with the expected prefix, and triggering the close path really shuts the window and the process.